The licence test that checks the time left on a live record is flaky. It sits exactly on a whole-day boundary, so the expected 28 days can come out as 29 depending on clock timing. The test should pass reliably on every run, including on CI.

The live record in the licence test starts at Date.UtcNow.AddDays(-1) with nLicenseDays of 30, and the test asserts that GetTimeRemaining reports 28 days. That only holds if some time passes between building the record and the call. The remaining span is then a hair under 29 days, and the whole-day count is 28. If the clock hasn't advanced between the two reads, which coarse Date.UtcNow resolution can allow, the span is exactly 29 days and the assertion fails. The test is racing the clock.

I don't want to loosen the assertion to accept 28 or 29, because that weakens what it pins down. Instead I'll move the start back by an extra hour with AddHours(-1). The remaining time then sits an hour short of 29 days, clear of the boundary, so timer resolution or a slow host can't tip it either way. The expired and default-record assertions stay as they are. The test should still pin the true result and exactly 28 days.